The code that builds the render parameters (source, destination and clip rectangles) and the screen-to-content point conversion in this zoomable, scrollable view is hard to read. Scroll bar values are wrapped in explicit float and double casts that add noise without changing the arithmetic. The client-space point in PointToContent has a throwaway name that hides what it is. Please tidy both spots so the math is easy to follow and review, without changing any computed rectangle or point at any zoom level or scroll position.

The render-parameter initializer computes SrcRectF from the scroll bar Value and LargeChange divided by Zoom. When a scroll bar is hidden it falls back to 0 or the ContentSize extent. Each scroll bar term is first cast to float. DstRect passes each expression through a (double) cast before Math.Round and then truncates to int. PointToContent converts the screen point to client coordinates in a local called tmpPoint. It then either adds the scroll offset or subtracts the centering margin, and divides by Zoom. All of it is correct. It is just cluttered.

The casts only change behavior if Zoom is an integer type. I need to confirm Zoom's declaration before touching them. It is probably float: DstRectF already multiplies ContentSize by Zoom and passes the result straight into a RectangleF with no cast, and PointToContent divides int scroll values by Zoom with no cast and returns a PointF. If Zoom is float, then int divided by Zoom is already floating-point division, so the (float) casts do nothing. Inside DstRect, a conditional that mixes the negated int Value with a float margin comes out as float. Math.Round has no float overload, so that float widens implicitly to double, exactly as the explicit cast did. Rounding and truncation stay identical. If Zoom were an int, I would leave the casts alone, because dropping them would turn the division into integer division.

I could also have introduced local variables for the horizontal and vertical offsets and shared them between DstRectF and DstRect, since the centering margin expression repeats. That would be a bigger restructuring, though, and a riskier one in an object initializer that is easy to get subtly wrong. I keep the expressions as they are and only strip the redundant casts. In PointToContent, renaming tmpPoint to clientPoint says what the value is, a point in _content's client space, which matches the PointToClient call that produces it. It is a local, so nothing outside the method is affected.

Edge cases to keep in mind are negative values. The centering margin is negative when the content is larger than the view but the scroll bar is hidden, and -Value is negative whenever there is a scroll offset. Both go through Math.Round the same way with or without the explicit cast. Fractional zoom values such as 0.33 or 1.5 matter for SrcRectF. There the division must remain floating-point, which it does as long as Zoom is floating-point.

A test should fix the values of SrcRectF, DstRectF, DstRect and PointToContent for a few combinations. It should cover both scroll bars visible, both hidden, one of each, and a non-integral Zoom with non-zero scroll values. It should assert the exact rectangles and points that the current code produces, so any accidental switch to integer division or a rounding change shows up.